The UI smoke test has fallen behind the output, provider and resampling APIs it exercises. It still refers to members that no longer fit: the old GPU filter name, the reconfigure flag, the provider identifier, the mode on a configuration, the frame sequence type and the GPU "presented" statistic. So it no longer builds against the current code. It is also fire-and-forget, so nothing can wait for it to finish. I want the smoke test brought back in line with the current APIs, with the same checks, and made awaitable so a caller can tell when it has finished.

The smoke test in this partial of MainWindow is an async void method, RunSmokeTest. Its doc comment justifies the catch-all on the grounds that any exception escaping an async void on the UI thread would crash the dispatcher. That shape leaves callers nothing to await. Elsewhere, startup already appears to be moving to awaited Task methods, since the Loaded handler becomes InitializeAsync and the workspace check is RunWorkspaceSmokeTestAsync. So I am turning this one into RunSmokeTestAsync returning Task. The catch and finally stay as they are: failures still become FAIL lines, and the log is always written and the window closed. The doc comment loses the dispatcher rationale and keeps only what the method does. Whoever invokes it probably has to be updated to the new name and to await it; I still need to find that call site.

The rest is bringing stale references in line with the current surface. The filter enum no longer has NvidiaLanczos. The other smoke test and the setup window both treat HighQualityCubic as the hardware filter, with CpuNearestNeighbor as the fallback. So the probe check, the reconfigure and the SKIP message all use HighQualityCubic. I keep the same filter in all three places so that the skip reason logged is the reason for the filter actually tested. The destination's pending-reconfigure flag is now expressed as Busy, so the settle wait before routing checks waits for the second output to be both past two frames and not busy. The comment is reworded to match. Providers are matched on Id rather than ProviderId when reconnecting the device. The setup-window format check compares against Configuration.ModeId instead of reaching through BroadcastMode.

The frame sequence from AcquireFrame now needs a long rather than a uint. I only widen the local that holds it; the checks after it compare sequences advancing, and widening does not change that. For the GPU fullscreen path there is no Presented flag to wait on any more, so I wait for Statistics.Frames to be above zero. That still means at least one frame went out before I locate the fullscreen window and probe its pixels, which is the point of the wait.

The NDI section simulates a missing runtime with a factory that always throws. The output's entry point is now Start rather than Open, so that is what runs on the worker thread. I am passing Task.Run a method on a small state object, MissingNdiState, that carries the output and the mode, instead of a lambda. The effect is the same: the exception surfaces from the awaited task, lands in ndiFailure, and the assertion on the "NDI runtime not found" message is unchanged. The closing-tab readiness check is treated the same way, through OutputTestState.IsClosingTabReady, which stands in for the old Source non-null test. I should confirm that it really checks the tab has a source, so the route restoration that follows still has something to point at.

There is one edge case to keep intact. The hardware section must still skip cleanly on machines where the probe reports HighQualityCubic unavailable. The else branch logs SKIP with the reason instead of failing, and I am preserving that.

As for testing, the smoke test is the test. What matters is that it builds, and that a run still reports the same assertion text: the simulated NDI fault, both sessions preserved across a filter change, device removal and reconnection, background painting, and the GPU fullscreen pixels. A caller awaiting the Task should see it complete only after the log has been written.